The gateway host class does not build. Its model listing and other reply paths use payload types for model descriptors, document lists and error envelopes that are never declared. The same goes for the small helpers it hands to LINQ queries, route handlers and Kestrel setup, and for its lookup of a knowledge collection by id or name. The code server also needs a fixed setup: loopback only, a port the system picks, and the same 64 MB request body limit as the main server. Other components need a plain method they can call to subscribe to and unsubscribe from the host's change notification.

Today ApiHost exposes a Changed event whose add and remove accessors swap the onChanged delegate in a loop with Interlocked.CompareExchange, so concurrent subscribers never lose each other. The model listing near the end of the file already builds a ModelDescriptor from seven values: the public id, "chat", a fixed created timestamp of 1760000000, "local", the model name, the context length, and a flag that is true when the engine is ready and has that model loaded. Nothing in this file declares ModelDescriptor. The route handlers, the LINQ over message parts and source references, and the Kestrel setup for the code server also lean on helpers and types that don't exist yet, so the partial class cannot compile.

The fix I want is to supply those pieces inside ApiHost. The lambdas go into one private nested class with a single static instance, and each becomes an instance method. Handing a method group off a shared object gives the routing and query code stable delegates, and no capturing closure is rebuilt on every call. I could leave the lambdas inline at each call site, and the other partial files suggest that style in places. Collecting them keeps the message-part predicates and the JSON shaping of SourceRef, WebPageLog, KDocument and RagHit in one spot, so the web-search and document payloads stay consistent. Collection lookup gets the same treatment: a small holder with the wanted name and id, plus two predicates. The name match uses OrdinalIgnoreCase and the id match is exact.

The reply payloads become generic positional records. Their property names are written lowercase with underscores, such as owned_by and context_length, because the serializer uses them directly as JSON keys. "object" is a C# keyword, so it has to be written @object. Making them generic lets the existing call site pass string, int and bool without a separate class per shape. ModelTuple covers the embedding-model listing with dimensions, and DocumentsPayload, Envelope and ErrorDetail cover the list and OpenAI-style error bodies.

For the code server, the options callback sets Limits.MaxRequestBodySize to 64L * 1024 * 1024, matching the main server, and calls Listen on IPAddress.Loopback with port 0 so the OS assigns a free port. That needs the Kestrel core namespace. Whoever reads back the bound address now has to take it from the running server, not from a configured number, and that code probably still needs a look. I also add AddChanged and RemoveChanged as thin wrappers over the event. Callers that want a method, for example to pass as a delegate, go through the same lock-free accessors.

A few edge cases matter. The message predicates read fields through AsStringValue, so a part that lacks the key should simply compare unequal and not throw; I should confirm that helper tolerates null. The doc-source node includes similarity and location and leaves out url, while the web variant is the reverse. I need to keep them apart so document answers don't gain empty url fields. The other partial files in the gateway are changing alongside this, including argument order for the web search and refinement calls. Those call sites have to line up with whatever parameter order the real methods declare.

Tests should pin down several things. The model list serializes with keys id, type, created, owned_by, name, context_length and loaded, and loaded follows the engine state. Collection lookup matches names regardless of case and ids exactly. The code server binds only to loopback on a non-zero assigned port and rejects bodies over 64 MB. Finally, a handler added through AddChanged fires on a change and stops firing after RemoveChanged.